Three things go wrong for commenters, guests and the owner. Text containing the sequence "]]>" in a comment, guestbook message or topic breaks the generated XML pages and feeds that embed it. A solved verification code stays in the visitor's cookie and keeps working. And when one queued background job fails, such as deleting a comment on a page that does not exist, later queued work can stop. The wanted outcome has three parts. Any user text appears verbatim in the generated files. A solved code is cleared from its cookie with an expiry once it is used. A failed task does not block the tasks after it.

The comment and guestbook tests post through the Comment and Leave helpers, which only hand back the response body. So the tests can check the numeric result code but not the headers. They cannot show whether the server clears the "comment" or "leave" code cookie after a successful post. I need the full HttpResponseMessage for one post in each test. I plan to call site.Send with the cookie from Site.Code and the same form fields the helpers send. Send and Code probably live in the shared site helper, and I still need to check they exist and fit that use. I keep the helpers for every other post so the loop of comments and the wrong-code case stay as they are.

For the cookie I want to assert that the single Set-Cookie header starts with "comment=;" (or "leave=;") and carries an expiry. That shows the server empties the code and expires it instead of leaving it for reuse. Send carries the cookie explicitly on each call, so the later comments in the loop still pass "abcd" themselves and stay valid.

For the "]]>" problem I put the sequence into the second comment's content and into the visible guestbook message. The guestbook test already waits for lastleave.xml to contain an anchor whose text equals the message. With "]]>" in the message, that XPath only matches if the text round-trips unchanged, so it becomes the real check. The topic tests change alongside this in the same way, with content, summary and the RSS description. The cause is probably text written raw into CDATA sections. The fix belongs in the writer that emits those files, not in the tests.

For the delete queue, the owner asks to delete index 0 on page 9 of a topic that has only two comments. The request itself should still answer with an empty string, because the failure happens inside the queued task. The existing follow-up deletes page 1, index 1 and then checks the result. That check now shows the queue survived the earlier failure. The order matters: the bad request must come before the good one.